The sensor panel sometimes shows stale or wrong rows. This happens when the set of sensors changes but each hardware group keeps its name and the total number of readings stays the same. The panel should rebuild whenever the actual sensors differ, so every row matches a current reading.

Right now PanelViewModel groups the incoming readings by HardwareName. It rebuilds SensorGroups only in two cases: when the ordered group titles differ, or when the total reading count differs from the total row count. Otherwise it presumably keeps the existing rows and just updates them. A sensor can be swapped for another under the same hardware, with the count unchanged. That passes both checks, and the panel then keeps rows whose Ids no longer match any reading.

I'll add a third condition. It collects the Ids of all current rows into a hash set and checks SetEquals against the reading Ids. I won't compare per-group sequences, because the set check is cheap and catches the swap case. A reorder inside the same group won't trigger a rebuild, because the set stays equal. It's worth checking what the in-place update path does in that case. I also need to look at how duplicate Ids behave, since SetEquals ignores multiplicity. The count check partly covers that. A test should feed two snapshots with the same titles and counts but one replaced Id, and assert the rows are rebuilt.